The BCF classes, including ViewPoint, sit in the global namespace. Their type names (for example Coordinate) are generic enough to collide with other types in the plug-in or in referenced libraries. All BCF types should live under the ZenviNia.BCF namespace, and the point type should carry a clearly BCF-specific name. Viewpoint read/write behaviour must stay exactly as it is.

ViewPoint is a perspective camera holding a Position and a Direction. It can be built from a Rhino Plane, using the origin and normal. Its parser walks the child nodes and, with case-insensitive matching, fills Position from "CameraViewPoint" and Direction from "CameraDirection". The file has no namespace declaration, so ViewPoint lives globally even though it derives from ZenviNia.BCF.BcfEntity. The point struct it uses, Coordinate, is also global, and it is very easy to clash with.

I'm putting the BCF files into ZenviNia.BCF with a file-scoped namespace, which probably needs C# 10 or later; that is worth confirming in the project settings. I'm renaming Coordinate to BcfPoint so its purpose is obvious, and matching the sibling renames: ViewpointBitmap becomes BcfBitmap, VisualizationInfo becomes BcfVisualizationInfo, and so on. A namespace alone wouldn't stop confusion for callers that import several namespaces. Here that means swapping Coordinate for BcfPoint in the field, the constructors and the Parse call. The plane constructor's signature and the XML element names stay as they are.

Every other reference to Coordinate or the old class names across the project still needs a look. Callers now outside the namespace may need a using directive. A test should check that parsing a PERSPECTIVE_CAMERA node still gives the same position and direction, and that the Plane constructor copies origin and normal.